In the group editor, reordering or removing items corrupts the group's id list. An id the source list lacks comes back as 0, and entries that show the same name can come back as the wrong id. Reordering or removing items should keep every remaining id's value and change only the order or drop the removed items.

The reorder and remove dialogs work on display names, and IntListFromNamesListGet turns the returned names back into ids. Today it looks each name up in srcListNames and takes the id from srcListIds at that position. If the name is not found, it writes 0. So an id like 99, which the source list does not contain, comes back as 0 after a reorder. If two entries share a name, both map to the first matching source id.

I plan to match each returned name against the group's own entries, built from NamesListFromIntListGet, and take the id from resultGrp.groupId2List at the matching index. I will blank each matched slot so it is used only once. That keeps duplicates in their own positions. A name-to-id dictionary looks simpler, but it would collapse duplicate names. The 0 fallback stays for names that really have no match.

The remove path probably uses the same conversion, so the test should pin both. I will append 99 before the reorder and expect { 30, 10, 99 }. After removing the first item, I expect { 10, 99 } and the status message to still read "1 Item(s) removed."